The Settings window loads and saves config.json through helpers on the main form. This ties the dialog to the main window for something unrelated to that window, and makes the settings path awkward to test on its own. Settings should read and write configuration through the same shared configuration store the rest of the application uses. What it saves, and how it applies a new game path, should stay as it is.

Today Settings_Load gets its dictionary from CoHModderMainForm.LoadJsonConfig. Saving calls CoHModderMainForm.SetConfigurationValue once each for autoupdate, gamepath, dontCheckforData, visualStyle and uiScale. The main form is also moving to ApplicationConfiguration.Load for its own startup and for ApplyDarkModeColors, so the old helpers on it are probably going away. Settings has to follow, or it will stop compiling. I am swapping each call for ApplicationConfiguration.Load and ApplicationConfiguration.SetValue, one for one, with the same keys and values. Nothing else should change. The validation that returns early still runs before any write. The line that updates CoHModderMainForm.gamePath also stays, because that is what lets a new path take effect without a restart.

Tests should pin down a few things. Clicking Button1 with a valid path should persist gamepath, dontCheckforData and visualStyle to the stored config. Because numbers come back from JSON as Long, visualStyle should read back as 2L. The main form's gamePath should update, and no message box should appear. When the chosen folder sits under the install, nothing should be written and the user should be warned.